The private helper that makes sure a path ends with a backslash has a cryptic name that says nothing about its purpose. Readers of the shortcut and desktop-path code have to open it to learn what it does. It needs a self-describing name so these call sites read clearly, with behaviour unchanged.

The static helper `isHasXGInLast` takes a path string and returns it guaranteed to end in a backslash. Its callers normalise `destoptPath` and `lnkPath` before file names are appended, including after `SubDir` from the XML is added to `lnkPath`. The name is unclear: "isHas" reads like a boolean check, yet the method returns a string. I'll rename it to `WithTrailingBackslash`, which states what comes back. I prefer that over something like `EnsureBackslash`, because the method returns a new value and does not change its argument in place.

This is a pure rename. The method body and signature stay the same, and only the identifier changes. I need to update every call site, and also the comment near the `File.Move` that tells readers `fpStr_genPath` is normalised through this helper. Otherwise that comment would point to a name that no longer exists. The method is private, so nothing outside this class should break. A quick search should still confirm no other references remain. Any test would only need to confirm that paths with and without a trailing backslash come out the same as before.